When a tank is killed, the Judge scores the kill and awards experience, but players never hear about it. Nothing announces the battle's first kill, a kill streak, or a streak being broken. Players expect the game's usual battle callouts. The Judge should announce notable kills to everyone on the battle HUD's broadcast line, and the end-to-end battle test against the Judge should confirm that a first-blood announcement reaches the player.

Today `Tank.KilledByOnServer` adds the killer team's score by the victim's class (a tank of no class scores as a light one) and syncs scores to every peer. When the firer is a tank whose player report exists, it also grants kill and combo experience. It produces no message. I plan to give the `Judge` one announcer that lasts for the whole battle and receives every kill made by a tank. Keeping it in a single place lets first blood, streaks and broken streaks share one history, which is better than tracking per-tank counters inside `Tank`. The kill is recorded only when the firer is a `Tank`. A kill from a non-tank source has no name to announce. When a player leaves, the Judge has to remove them from the announcer, or stale streak state will outlive the account.

For the test, the existing battle with the Judge is a good fit. The AI opponent kills the player, so the first kill of the match belongs to the AI. After the player's death and revival, I will assert that `U_BattleMsgManager`'s `BroadcastLabel` reads "<color=#ff0000>AI</color> drew first blood!". That pins down both the exact wording and the colouring. The comment at the top of the test should also say that the Judge announces the first blood.